Several tests each hunt for repository files on their own: they walk up from the test binary's folder to find src/Data CSVs or stubs/GameServer/replies.txt. The lookups are duplicated and behave differently. Tests should find repository files through one shared lookup.

Right now NewDataBase in DataBaseTests starts at AppDomain.CurrentDomain.BaseDirectory. It strips trailing slashes and takes Path.GetDirectoryName until it finds a "src/Data" folder, then reads each table's CSV relative to that folder. If no ancestor holds src/Data, GetDirectoryName eventually returns null and Path.Combine throws, which gives an unhelpful failure. NetworkTests does a similar walk of its own for replies.txt, with different rules, so the two can disagree about where the repository is. PlayerSession seems to be becoming the place that knows repository paths. It exposes Repository and ShippedReplies, so I route both tests through it rather than keep a third private helper.

In this file the fix is small. I drop the local directory walk and build each TextAsset from PlayerSession.Repository with "src/Data/" plus the table name plus ".csv". The field-name-to-table mapping stays as it is, and so does the inactive-then-active dance with the root GameObject. NetworkTests switches to ReplyScript.Parse on the shipped replies text. The DataBase tests should still load every TextAsset field. A failure to find the repository should surface inside PlayerSession, not as a null path here.